After a member is deleted and the committee member list becomes empty, any name or CPF the user then types into the form is silently discarded on save. The typed member should be added to the list and saved, and a truly blank form should still not be appended.

Before saving, the code pushes the form's current values into the member list by calling OnGridMembrosComiteBotaoSalvarClick on gvMembrosComite. That call also sets _isFormValido. When a delete has emptied the list, _isListFoiLimpa is set and the call is skipped entirely. The point was to avoid appending a blank row. But the flag does not tell a blank form from one the user has just filled in, so a new member typed after the delete is dropped and validation is skipped too.

I keep the flag but let the call go through whenever txtNomeAuditor or mtxtCpf holds something after Trim. I don't clear the flag or drop the check, because a blank form after a delete should still be skipped. One thing still needs a look: whether mtxtCpf.Text returns mask literals when empty, which would make it look non-empty. A test should cover three cases after a delete: a blank form adds nothing, a name alone adds a member, and a CPF alone adds a member.